The sync code that keeps local lookup tables in step with the PMS (preference values and types, room types, nationalities, document types, credit card types, membership types) writes and compares the IsActive flag as bare 1 and 0 literals, sometimes as integers and sometimes as the strings "1" and "0". Nothing ties these numbers to their meaning, and a mistyped literal in one place would quietly break activation or deactivation. I want every IsActive read and write to go through the project's named active/inactive values, with no change in behaviour. While doing this, the misspelled local variables named "thise…Id" should be corrected.

Today the preference sync spells out the active state by hand in several places. When a stored preference value or type is matched again and its thatIsActive is not 1, the code adds an update setting IsActive to "1". New rows are added with a literal 1 in the IsActive position. Rows that were not found in this pass (bFound[i] == false) get IsActive set to "0". The upload path asks GetByPropertyIdIsActive(PropertyId, 1) so that only active values are sent. The same pattern is repeated in the room type, nationality, document type, credit card type and membership type code.

The problem is readability and consistency, not a current bug. A reader has to know that 1 means active, and the string and integer forms drift apart. The project already has RecordActiveType with Active and InActive members. I can use those members with the integer cast, and call .ToString() where AddAttributeToSet or SetAttribute expects a string. This keeps the stored values the same, on the assumption that Active is 1 and InActive is 0. I still need to check that enum's declaration before relying on that. If the backing values differ, this would stop being a refactor and would change what gets written.

I am not changing the column type or the attribute API. Those methods take strings, and widening them would reach every caller. Casting at the call site is the smallest change that names the meaning. I also don't want a local helper or constant in this file. The same edit is going into the other sync files, so using the shared enum everywhere keeps them consistent.

The other literal 1s in the Add calls need care. In the preference type insert, the argument list includes a 1 and a -1 just before the IsActive slot, and in the room type insert there is a 1 before PmsNumRooms. Those are different fields, so only the argument that lines up with IsActive should become RecordActiveType.Active. I'll check each Add signature so I don't replace an unrelated 1. The -1 used as the "no type yet" marker stays as it is. The "1"/"0" in Success codes, such as where an empty set is reported as success, are also unrelated and stay untouched.

The misspelled thiseDbPreferenceValueId and thiseDbPreferenceTypeId in the deactivation loops become thisDbPreferenceValueId and thisDbPreferenceTypeId. I need to confirm that no variable with those corrected names already exists in an enclosing scope of those loops. C# would reject the shadowing, and the compiler will tell me if I'm wrong. In the upload method, thisDbPreferenceTypeId is already declared. The deactivation loop is in the sync method, but I'll still compile to be sure.

For tests, the behaviour should be byte-for-byte unchanged, and a test should check exactly that. First, a previously inactive value or type that is offered again ends up with IsActive = 1. Second, a row missing from the PMS response ends up with IsActive = 0, and its id and DateTimeFirstFound are kept. Third, new rows are inserted with IsActive = 1. Fourth, the upload sends only active preference values. A unit assertion that (int)RecordActiveType.Active == 1 and (int)RecordActiveType.InActive == 0 would protect all of these call sites if someone later reorders the enum.